When every input value is zero, the computed bounds should come out inverted so the range is marked as having no extent, as the nearby comment says. Today the all-zero case appears to produce the opposite, so downstream code probably mistakes it for a range with extent.

In the all-zero branch, the code sets HJKMPFIMLDLOBBEEOJAINBCCJMPEBDBHLBCO to positive infinity and PBPJKOEKCIIPPMPBONMFLDOLBPCJGANPCHOH to negative infinity. The comment says the bounds are inverted "again" to mark no extent. That suggests the first variable is probably the upper bound and the second the lower. If so, the current assignment describes an unbounded span instead of an empty one. I still need to check how the pair is initialised earlier in the method, and how callers test for emptiness, to confirm which is which. The fix is to swap the two infinities. Renaming the variables or adding an explicit empty marker would touch callers for no gain.

The branch runs only when both values are exactly zero. Other inputs, and the returned result, stay as they are. A test should feed all-zero values and check that the first bound is negative infinity and the second is positive infinity. It should also confirm that non-zero inputs give the same bounds as before.